Several steel-detail commands that are on the way need the same groundwork: gather the columns, beams or braces to work on, and tidy the model afterwards. Today each command would have to do this itself. One example is converting beam z-offsets into level offsets, another is changing the family type of members. The wanted behaviour is as follows. A command works on the current selection when there is one, and otherwise on the whole model or on members the user picks. Only the requested kinds of member are kept, and members marked as excluded can be left out. DirectShape types that no element uses any longer are removed.

The command base class already gives every command `UiDoc` and `DbDoc`, plus some small helpers that return -1 on failure. It has nothing that collects structural members by kind. The new commands need exactly that. The z-offset conversion only wants girders and beams. The family-change dialog takes a list of `FamilyInstance` that someone has to choose. Putting the collection logic in the base class keeps the rules in one place, so each command does not filter the model differently.

For bulk collection I am adding `GetExportTargetFamily`. If `bIsSearchDesignAll` is false and there is a UI document with a non-empty selection, only the selected elements are used. Otherwise every `FamilyInstance` in the document is used. Each element is classified through `SteelDefine.Instance.GetModelType`. Column and RC column count as "column". Girder and beam count as "beam". Brace stands alone. Three flags switch these groups on. Exclusion by the `pCheckFamily` code reuses the existing `IsExclusion` on `SteelColm` for columns and on `SteelGirder` for the other kinds, so I do not write a second exclusion rule. I guard against `UiDoc` being null, because a command may run without an active UI document. I also skip anything that is not a `FamilyInstance`, which covers a null from `GetElement` as well.

Interactive picking needs finer categories, so `SelectPickBuzai` takes one flag for each of column, post, girder, beam, brace and RC column. Column and post share a model type and are told apart with `SteelColm.IsPost`. If something is already selected, it is used as is. Otherwise `PickObjects` prompts the user. I want the caller to be able to tell a cancel from a failure. `OperationCanceledException` therefore returns 0, just like an empty result, and any other exception returns -1. With `pCheckExclusion` set, members whose usage parameter equals the exclusion value are dropped through the existing `RvCommonFuncs.IsParamInstanceBuzaiUse`. The out list is cleared first, so a reused list never carries stale members.

The third helper, `DeleteUnusedDirectShapeType`, is for commands that create and replace DirectShapes and leave orphan types behind. I build a set of the type ids that every non-type element reports. Any `DirectShapeType` whose id is not in that set is unused. If there are none, I return 0 without opening a transaction. Otherwise I delete them inside a transaction named by the caller. The deletion is rolled back and -1 is returned on any exception, and on success the count is returned. Elements without a type report an invalid id. That only adds a harmless entry to the set.

Beyond this class, the new commands have to call these helpers instead of collecting members themselves. The z-offset converter already expects `GetExportTargetFamily(false, true, false, false, 0)`. The family-change flow probably obtains its list from the picker, and I still need to check that its caller handles both 0 and -1.

Tests should cover the following. A preselection limits collection unless the whole-design flag is set. Braces are returned only when their flag is on. Posts and columns are separated correctly by the picker. Cancelling the pick yields 0 and leaves the list empty. Excluded members are filtered when requested and kept when not. The cleanup deletes only DirectShape types that no instance references, and it reports the number it removed.